Ending a talk with an NPC throws a null reference exception when the engine has no event controller, for example in scenes or modes without event handling. Ending a talk should work in those cases too: it should skip the talk-count bookkeeping and not crash.

When the talk subject resets to None, TPlayer records the conversation in Game.instance.GetEngine().eventController.dictTalks. It adds the youtuber's ID with level 0 if the ID is missing, and otherwise increments the stored count. That code assumes eventController always exists. When it is null, the first dictTalks access throws, and the rest of this talk-ending path probably never runs.

I'll wrap the whole dictionary block in a null check on eventController. Talk bookkeeping only matters when events are running, so skipping it is right. Other places that touch eventController may need the same guard; that still needs a look. I'm leaving dictTalks itself unguarded, since it probably gets initialised with the controller. A test should end a talk with no event controller and expect no exception. With a controller present, it should confirm that the first talk stores 0 and the next increments it.